Once the player gets past the last configured level, replays should cycle through every level setting in order. Today the cycle is off by one: the first replay loads level 1 instead of level 0, and one configured level is never replayed.

The start-level test pins the current mapping. Starting at the level number equal to the number of level settings (`count`) gives replay amount 1 and `_level` 1. Starting at 24 gives `24 % (count - 1)`. The loader probably reduces the requested level modulo `count - 1`. That is wrong for a zero-based list of `count` settings: the wrap starts at 1, and the last setting is left out of the cycle. The fix I want is to take the level modulo `count`. Then `count` maps to 0, 24 maps to `24 % count`, and every setting is reached. I prefer this to special-casing the first replay, because it keeps one rule for all levels.

The test should assert `_level` 0 for `count` while the replay amount stays 1, and assert `24 % count` for 24. The crystal text expectations stay as they are. Other tests that start at `count` to reach a replay may now land on a setting with different content. The tutorials test probably needs to start one level later, so a replay still has tutorials to suppress. I still need to check the loader's replay-amount arithmetic so it stays consistent with the new modulus.